The ACSE types that ScpServer relies on have been renamed to match DICOM naming and casing. The rename covers reject reasons, abort source and reason values, and the presentation-context stored count, which is now a property instead of a method. ScpServer still uses the old names and no longer builds. It needs updating so the SCP compiles and behaves as before.

ScpServer calls the old Acse members in three places. It rejects unknown callers with CallingAETitleNotRecognized. It aborts with AbortSource.Provider and AbortReason.NoReason. When tallying images it calls pcState.StoredCount() as a method. The Acse types have been reworked toward the standard's wording: CallingAeTitleNotRecognized, ServiceProvider, ReasonNotSpecified, and StoredCount as a read-only property. The old spellings probably no longer exist, so this file has to follow. Keeping aliases for the old names is an option, but it would leave two spellings of the same thing around.

The point is a pure rename, so the values sent on the wire must not change. I still need to confirm that the new enum members map to the same numeric codes as the old ones. Other call sites in the project probably need the same treatment. Tests should check that an unrecognized calling AE title produces a permanent reject with that reason. They should also check that an abort carries service-provider as the source with reason not specified, and that the image count still adds up the stored counts.